Nothing in our tests checks item J40. We don't confirm that the level title label shows the loaded level's name, for example "2.2 Desert_Level02" for level 20. We also don't confirm that the per-language position and scale helpers (LocalizePosition, UILocalizePosition, UILocalizeScale) move or resize their objects when the game language changes. Without coverage, a regression in either would slip through silently. I want a test that fails if either breaks.

The harness can load a level with TestGame.Level and read the visible "Level Title" UILabel. It can build objects inside Engine.Build, and a language switch is just an assignment to Localization.instance.currentLanguage. So one test can cover both halves of J40 without touching production code. For the title, I load level 20 and expect "2.2 Desert_Level02". For the localization side, I create several objects. A LocalizePosition object gets distinct EnglishPos and NonEnlighPos values. A UILocalizePosition object gets a position in slot 2 of languagePositionPairArray, which is probably the German entry. A second UILocalizePosition is left untouched. A UILocalizeScale object gets a scale in slot 2 of languageScalePairArray.

Under English, the LocalizePosition object should sit at its English position, and the configured UILocalizePosition should stay at zero. After switching to German, the moved object should take its non-English position, and the German pair should apply. The untouched Korean object is the edge case: a language with no configured entry must leave the transform at zero rather than picking up someone else's value. The scale should take the configured scale. This relies on the components reacting to the language change straight away, so I still need to confirm they do so without an extra frame. Finally, I restore English so later tests don't inherit German, and I assert that Engine.Exceptions is empty.